A paid service claim sometimes has to be partly or fully taken back when the payee issues a credit note, and staff have no way to record that from the profile editor today. They need a drawer where they enter the credited amount (GST included), the credit note number and an internal reason, and attach the credit note. The drawer should show what was paid and how the credit splits into GST and the amount excluding GST. Where a reviewer must approve credits, the drawer should submit a request instead of recording the credit directly.

The editor already has a ClaimCreditForm class holding the claim, the editor and the state for a credit. Nothing opens it yet, so there is no builder that lays out the credit drawer. The other builders, such as the consent, claim, payment and authorisation ones, all follow the same pattern: they look up the record, check permission, hold their state in a small form object whose checks and save read the live fields when they run, and then fill Items and set _refuse and _commit. I want BuildAddCredit(claimId) to follow that pattern rather than use inline lambdas.

The builder returns false when the claim is missing or when ProviderRules.CanCredit(claim.Status, CanCredit) refuses. The paid total depends on GstUnsplit: if GST is unsplit, AmountExcludingGst already is the total; otherwise I add Gst. Whether the payee is GST registered comes from the first entry in _payments that matches the claim's account, and it defaults to false when there is none. That registration drives the derived "Excluding GST" and "GST" fields. I reset _creditRecorded so no earlier result carries over. CreditIsRequest changes the save label and the heading, and adds a line saying a reviewer decides before anything is taken back. The credit note goes through the claim's file category with ClaimRules.FileTypes.

Something still has to route to this builder from the claim's actions. Refusal and SaveAsync on the form need to exist as methods. Tests should cover a few cases. An unknown claim returns false, and so does a status that cannot be credited. The paid total should be right both with and without GST split. The labels should switch between request and record. An unmatched payment account should count as not GST registered.